Folder rows in the result list end in a hardcoded backslash in the ファイル名 and フルパス columns. The フォルダ column and the forward-slash paths used elsewhere do not. Folder rows should end in the platform's directory separator so every column agrees. A test should lock this in.

The FullName and FileName display items in the result code append a literal backslash whenever the FileInfo is a DirectoryInfo. The test only checks relative names, which already end in "/", so "sub\" in the list columns goes unnoticed. The comment says the suffix exists to tell folders apart from files of the same name. That reason holds no matter which character is used, so I will switch to Path.DirectorySeparatorChar rather than hardcoding "/", keeping it correct on any platform.

In the folder-only test (フォルダのみ探索), I will take the single result, check that Rel gives "sub/", and then look up the ファイル名 and フルパス items by name in DisplayMode.Match.GrepFile. Their text should be "sub/" and Path.Combine(Dir, "sub") + "/". The "/" expectation assumes the separator on the test host is "/". That probably matches how the other assertions in this file are written, but it is worth confirming.